The integration tests each carry their own code for creating users, blog entries, comments and trackbacks directly through the controllers. Across the test classes this is the same setup, copied with small differences. We want all test classes to create these rows in one uniform way, so that tests are shorter, their setup stays consistent, and a change to how rows are created only has to be made once.

In the blog settings and file upload tests, a private static Author() builds a UserInfo with a login made of "bf" and the current ticks in hex, password "pw", mail "a@example.com" and authority "1". It inserts the user through UserController.DoInsertUser and returns the login. Both tests pass that login to site.Login. The site tests and user-list tests copy the same pattern, and they also spell out by hand the insert of a message, comment and trackback. I am adding one shared static Seed class. Seed.User takes the login, gives the mail login@example.com, and loads the row back so callers can also use its Id. Here I only need User_id, so both calls become site.Login(Seed.User("bf" + ticks).User_id, "pw"), and the local helper goes away.

The mail changes from a fixed address to one per login. Nothing in this file checks the mail, so that should not matter. Seed.User finds the row again by user_id against a shared database, so the logins must stay unique. The ticks suffix still covers that. The two tests build the login separately, each reading the clock at its own moment. The other test files switch to Seed the same way, and the one that no longer needs them drops its Controller and Model usings. What the tests assert stays the same: an author who is not admin goes back to /Admin/Login.aspx from BlogConfig.aspx, and the upload row is listed as before.